The PidlChanged event helper in the shell notification code has its second PIDL parameter misspelled as "Pild2", in both its name and its XML doc tag. That reads badly in IntelliSense and generated docs. It should be spelled consistently with "Pidl1".

Right now OnChangePIDL takes Event, Pidl1 and a parameter named Pild2. The doc comment's param tag matches that typo, and the body passes Pild2 through to the ChangeNotificationPidlEventArgs constructor when PidlChanged has subscribers. The behaviour is fine; only the name is wrong. It is visible because the method is protected, so derived classes see it in tooling and documentation. I rename the parameter to Pidl2 in the signature, the param tag and the single use inside the method, all together, so the doc tag keeps matching and no doc warning appears.

The event args, the invocation and the null check on PidlChanged stay as they are. A caller that names this parameter in a C# named argument would break, so I still need to search derived classes for such use. None is likely. No test beyond a successful build is needed, since behaviour doesn't change.